When a Function diagram uses global variables, the generated code declares them again as locals. Global variables should only be skipped for other diagram types. They should be skipped for functions too. Also, call and assignment lines containing brace characters should come out exactly as built instead of failing generation.

In the declaration-building code, the `if` on `ContentTypeEnum.Function` only adds the diagram's `ProductName` as the function's self-declaration. The `else` branch is where every `InputVariable` whose name is in `_diagram.GlobalVariables` goes onto `variableList`, so later declaration output skips them. Function diagrams never reach that branch, so their globals get declared twice. I'll drop the `else` so the braced block runs unconditionally after the `if`. The `if` has no braces, so it still guards only the `ProductName` add, and functions keep their self-name while also skipping globals. Non-function diagrams behave as before.

Separately, the block call statement and the output assignment line pass a runtime-built string straight to `AddLine`. `AddLine` probably treats its first argument as a format string, so any brace, for example inside a literal input value, would throw or get mangled. Passing "{0}" with the text as an argument emits it verbatim. Tests should check that a function diagram with a global input produces no local declaration for it, and that a brace-containing input survives unchanged in the call line.